The lasers lab level has no way to finish section 0, and it has nothing to move on to. There should be a receiver behind the mirror that ends the section once the mirror is turned and source A's beam reaches it, plus a small second section with its own start point and camera. The pushable block also needs fixing. Today it is a thin entity on a tile face with a plain rigidbody. It should behave like the push lab's blocks: a full cube that can be pushed into source B's beam, falls, and has its laser paths re-traced.

Right now section 0 sets up source A, the tunnel, the mirror, the crystal, source B, the power-2 receiver with its event, source C, the leak, the tripwire, the block and the boss. None of these can end the section. The receiver's only job is to fire PowerEvent, which switches on source C and turns off the tripwire. So turning the mirror does nothing on the completion side. I need an exit that the mirror's new direction actually hits. The cell behind the mirror, (4,0,5), is free, and A's beam reaches it once the mirror is turned.

For the exit I'll reuse the receiver setup: a LaserReceiver with m_PowerLevelRequired 1, the colour ramp, idle and trigger particle systems, and a mesh child. I'll leave out the EventSender, because this receiver has to end the section rather than broadcast anything. That job goes to a LevelSectionEnder on the same object with m_WillWin set to true. I'm inferring that the ender reacts when its receiver is triggered. I still need to confirm how LevelSectionEnder hooks into LaserReceiver, and whether m_WillWin means what I expect when the current section is not the last. A power of 1 is enough because A shoots straight at it with no crystal in between.

Ending a section probably means moving the player on to a following section, so the level needs a section 1. I'll write it the way the cinematics lab writes its last section. It gets a Section with m_Index 1 and an empty visible list. It holds three tile cubes at grid z = 8, which is world z 16, each 2 units with SnapToGrid, NavigationCube and InTilePositioning. The first cube carries a SECTION_START CheckpointTrigger on its UP face. I'm also adding a SectionCameraAnchor. Its trigger volume is set to Ignore Raycast so it doesn't catch tile picks, and its camera point sits above and behind the centre of the row, looking at it.

The block is the other real problem. It goes through Entity, which puts a face-sized box collider on top of a tile and attaches it by connector. That works for flat things like the receiver. It doesn't work for something MoveableEntity pushes and FallingEntity drops. The comment already promises that the block is re-traced through its LaserPathMonitor, but the block never gets one. I'll build it the way LabPush's blocks are built. It becomes a 2-unit cube centred one unit above the face, so grid (3,0,2) sits at world (6,2,4). It is tagged "Block", sits on the Actor layer, and gets a kinematic Rigidbody, a NavigationCubeConnector with m_LocalPositionOnFace set to up, and a LaserPathMonitor. The blocking flags for laser and tile stay as they are. I'd rather match the known-good push setup than tweak Entity, because Entity's shape is right for every other piece here.

BeamPrefab needs to move from private to internal. Some other lab host, probably the enemies lab's protector weapon, now builds laser beams and should reuse this prefab instead of copying it. Nothing about its behaviour changes. The header comment also needs to describe the exit receiver and section 1.

A test should cover four things. First, with the mirror unturned, A's beam doesn't power the exit and the section doesn't end. Second, after the mirror is turned, the exit receiver is powered at level 1 and its LevelSectionEnder fires, leaving the player able to start on section 1's first cube. Third, pushing the block south puts it into B's beam, blocks it, and the block's LaserPathMonitor makes the beam re-trace, including after a fall. Fourth, the existing receiver still needs power 2 and still sends PowerEvent.